After a hospital user is edited successfully, the admin page redirects straight to the list. The "修改成功！" message is never seen, and the list drops the query and page the admin came from. The edit should show its confirmation, then return to the same filtered list page. The Return button should also go back to that page.

In Admin_HospitalUserEdit, the success branch calls CommonClass.ShowMeg("修改成功！", this) and then Response.Redirect("HospitalUser.aspx"). The server-side redirect probably throws the alert script away, so the browser lands on a bare list. btnReturn_Click also redirects to the plain list URL. The HFsqlWhere, HFcurentPageNum and HFpageSize fields are ignored. I will build the list URL from those fields with CommonClass.ListUrl. On success I will use the client-side CommonClass.Redirect, so the alert still shows before location.href moves on. Return can stay a server redirect to that same URL, because no alert is involved there.

The tests need to change too. HospitalUserTests should assert that b.Alert is "修改成功！" instead of checking the URL ending. The shared Browser.Edit helper can follow the location.href and check that the list still shows only the edited row for its id. That covers the blank-password case, which goes through Edit.